When the SceneTest scene is unloaded, its handlers stay subscribed to GameManager and to the sound, language and store kits, which outlive the scene. Later events then reach a destroyed scene object. Leaving the scene should detach all of those handlers.

SceneTest subscribes OnGameStateChanged to GameManager's gameStateChanged. It also subscribes to the sound kit's music and sound preference events, the language kit's language preference event, and the store kit's purchase-success event. After subscribing, it calls OnGameStateChanged once, because the subscription only reacts to later changes. Nothing ever unsubscribes. GameManager and its kits persist across scenes, so their invocation lists keep pointing at the dead MonoBehaviour. A later state change, preference toggle or purchase would then run a handler on a destroyed object. The scene object also cannot be collected.

The fix is an OnDestroy method on SceneTest that removes each of those five handlers through Singleton<GameManager>.instance. That method belongs in the scene itself, not in the kits, because the scene knows what it added. A test should destroy the SceneTest object and wait briefly. It should then read gameStateChanged's invocation list and assert that no entry targets a SceneTest.